Across the client's networking code, local variables and parameters that hold protocol request and response messages are named "jalvonor". The name is unclear and says nothing about what the variable holds, so every send or handle site is harder to read and review. This affects the imperial examination panel's question-list request, answer-select request and select-response handler, as well as shop, gathering, drop-reward, guild chat and mini-chat code. These should use a plain, consistent name that reads as "the message", with no change at all to what is sent or how responses are handled.

In this panel, opening it builds an ExamQuestionListRequest, sets activityId from GetActiveID(), and sets npcId from the second argument when the type is Examination. It then sends the request through the TCPConnection singleton with MID.ExamQuestionListReq. OnClickAnswer builds an ExamQuestionSelectRequest with activityId, modelId from questions[currentIndex], index from the clicked object's sibling index, and npcId, and sends it with MID.ExamQuestionSelectReq. SelectACK takes the ExamQuestionSelectResponse, copies point into _score and starts the Result coroutine before copying point, rightCount and exp into the text fields. In all three places the message variable is called jalvonor. That name is unclear and tells a reader nothing.

The need is readability and consistency, not behaviour. The same name shows up in DealShopItem, CollectionManager (even as a region label), DropRewardPanel, GuildRealtime and Chat_Mini. So I want one neutral name everywhere, and msg is short and matches how these objects are used: each one is a protocol message sent or received. I could give each site a type-specific name, such as selectReq or listReq. That would mean a different choice at every site across many files, though, and the methods are small enough that each variable's type is declared right beside it. A uniform msg keeps the change mechanical and easy to review. In CollectionManager the region label should follow the same naming so it no longer carries the old word.

The edge cases are all about keeping the rename pure. SelectACK is a parameter, so I have to check how it is registered as a response handler. If the handler is wired up by method reference, a parameter name does not matter. The same goes for the overridden AssemblyMessage in Chat_Mini, where the ref argument passed to LanguageParse must keep pointing at the same variable. None of these methods has another local or field called msg that would collide or be shadowed. I still need to confirm that in the files not in front of me, and I need to search the whole project for any leftover jalvonor so the naming ends up consistent.

Since nothing about behaviour changes, there is little for a new test to pin down beyond what should already hold. The request sent on open should carry the same activityId and npcId as before. The select request should carry the same modelId, index and npcId. SelectACK should still show the server's point, rightCount and exp unchanged. A compile of the whole project, plus a quick run through the examination panel sending a list request and an answer, should be enough to confirm it.